PlanningServices exposes the same penetration calculation twice: once as PenetrationCalculation and once under a second name, PenetrationData. That makes callers unsure which one to use. The briefing code should use only PenetrationCalculation, and the duplicate should go away so there is one clear way to reach it.

PenetrationData on PlanningServices is a second getter for the same penetrationCalculation field that PenetrationCalculation already returns. Its doc comment says as much. In this file, the NOTAM attachment is built by passing environment.PlanningServices.PenetrationData to NotamHtmlOutput.GenerateHtmlOutput. Since both getters return the same object, switching this argument to PenetrationCalculation changes nothing at runtime. I prefer removing the alias to marking it obsolete. The callers are all in this project, and keeping two names only invites mixed use.

Removing the property breaks every remaining reference to it. The plog page also subscribes to PenetrationData.DataChanged and must use PenetrationCalculation.ResultsChanged instead. The Results checks, the plog constructor and NotamHtmlOutput need the same rename. A build catches any call site I miss. A test should check that the NOTAM attachment and the plog still get the same penetration results as before.